Test comments in the provider dispatcher tests still cite "GAPS §0", a section of a gaps document that readers can no longer follow or rely on. The comments should explain the hidden folder separator and hidden Guid format limits in their own words, with no dangling cross-reference, so the tests read clearly on their own.

Two comments in these tests contain a parenthetical pointing to "GAPS §0". The first is in the POP3 polling test: it explains that the poll stops at Mail's message store, which the constructor never made because of its hidden folder separator. The second is in the send test: it explains that the page server report stops at a hidden Guid format after SendMail runs. In both, the surrounding sentence already says why the behaviour is what it is. So the cross-reference adds nothing, and it sends the reader to a section they probably cannot find. Other files are changing too, probably removing or renumbering that section, so these references have to go with it.

I want to change wording only. The assertions stay as they are: the Contains check for str14911="2", and the Record.Exception around SendMail with its arguments. I drop just the section tag and keep the explanation. I am not rewriting the comments, because the surrounding sentences are accurate. No test behaviour changes, so nothing new needs pinning. It is still worth searching the rest of the tests for other "GAPS §" mentions.